The About window shows the server address as a link, but nothing tests that clicking it actually opens that address in the browser. Today the only check on its behaviour is that the link's text equals the API domain. A broken click handler would go unnoticed, and users would be left with a dead link to the product's site. The download button on the version notice already has a test that proves which address it opens. The About link should get the same guarantee: clicking it must open exactly the API domain.

The version-notice test already has a workable way to observe a browser launch without a display. It writes a small shell script into the fixture's work folder that echoes its first argument into opened.txt. It clears DISPLAY so xdg-open falls back to $BROWSER, points BROWSER at the script, and clicks ButtonDownload through Ui.Click. It then pumps the message loop up to 100 times at 50 ms while waiting for the file, and compares its trimmed contents with ApiDomain plus "download". The About test only asserts LabelLink's text, so the handler behind the link is never run.

I want the same check for the About link. Rather than copy the script and environment juggling, I'll lift them into a private helper that takes the click as an action and returns the address that was opened. Both tests then read as one assertion each. There is one trap in sharing this. opened.txt lives in the shared work folder, and the wait loop stops as soon as the file exists. A file left over from an earlier test would satisfy the loop at once and return the wrong address. The helper therefore has to delete opened.txt before it triggers the click. The DISPLAY restore stays in a finally block around the click so a throwing handler can't leak the environment change into other tests.

Triggering the link is awkward. Ui.Click is used for buttons, and a LinkLabel raises LinkClicked from mouse handling over a link region, which is fiddly to fake. The handler, LabelLink_LinkClicked, is a private instance method on AboutUsForm. I'll call it through reflection, which needs System.Reflection. I'll pass the label and a LinkLabelLinkClickedEventArgs built from link.Links[0], which should be the default link covering the whole text. This ties the test to the handler's name. If it is renamed, GetMethod returns null and the test fails with a null reference rather than a clear message. That is acceptable, but worth remembering.

In the version-notice test, the notice is still created by constructing MainForm and found via Application.OpenForms. I'll close it after the assertion, which means a failing assertion leaves it open. The tests should pin down that the download button opens ApiDomain plus "download" and the About link opens ApiDomain itself. Separately, the About test should keep its existing check of the link text.